Each test class that needs a plan database builds and cleans up its own temporary folder and plan file in much the same way. The step 1 (company and plan year) tests carry their own copy of this setup and teardown, so any change to how a test plan is made has to be repeated class by class, and the copies can drift. These tests should use the same shared setup as the other plan-based test classes. The plan should still be named "Plan A", and the tests should check exactly what they check today.

Today PreliminaryDataTests implements IDisposable itself. It keeps a private folder under the temp path with a "evrazo_step1_" prefix and a private plan path. Its constructor creates the folder, then Plan.aap through SUBDATABASE with main.aap beside it, and inserts "Plan A" as the first AAP. Dispose deletes the folder and swallows any error. PlanTests and the hiring/promotion tests hold near copies of the same code, and PlanTests also keeps its own Exec helper. I am moving all of them onto a common base class that makes the folder and plan, names the plan when given a name, points Frm_MDI.DB_LOCATION at it, sets Period_id to 1, and deletes the folder on Dispose. Because each test class inherits it, xunit still creates a fresh plan for every test.

For this class the change is small. The constructor becomes a call to the base with "Plan A", and the private fields, the IDisposable implementation and the System.IO import go away. VB is not case-sensitive, so the remaining uses of `plan`, such as the one in Open, resolve to the base's public Plan without edits. The temp folder prefix becomes the generic one, and nothing in these tests depends on the prefix. The base also sets DB_LOCATION and Period_id when the test class is built. Open probably sets what the form needs on its own, but I still need to check that assigning these globals earlier does not change what the form reads.

There is one clash. The base exposes a public shared Fill(Form, ParamArray String) that takes alternating control names and texts. The private Fill in this class has the same signature but takes five positional company values. If I keep the name, it would shadow the base member, the compiler would warn, and a reader could easily call the wrong one. I could rewrite both call sites to pass name/text pairs to the base Fill. Renaming the local helper to FillCompany is the smaller, more readable step, because the field list stays in one place and the calls stay short.

The two Facts keep their assertions as they are. They check that the saved company and plan year become the report header, and that a blank zip code is refused with the same message. If both still pass and the temp folders are cleaned up after each test, the move is complete. The other classes that adopt the base need the same review: remove their local Exec, Dispose and setup code, and watch for members that clash with the base.